Tapping Dashboard or Withdraw in the side menu can fail silently or crash. Anything that goes wrong while opening the cashier page or closing the menu happens after the handler's own error handling has finished, so it is never logged. Both menu actions should trace such failures to the app's log the way other menu errors are traced, instead of letting them escape.

The dashboard and withdraw click handlers wrap their bodies in try/catch, but the real work runs inside a lambda passed to Device.BeginInvokeOnMainThread. The existing comment already points out that the outer try only covers scheduling. The modal-stack check, the PushModalAsync of a new Cashier.CashierHomePage, and OnMenuClicked(false) all run later on the main thread, outside that catch. An exception from ModalStack.Last(), from building the page, or from closing the menu is therefore neither caught nor logged. I don't want to touch the outer try, since scheduling can still fail on its own. Instead I'll put a try/catch inside each lambda and send the message through ModCommon.TraceLog, matching the logging already used here, with a label per handler so the two are easy to tell apart.

PushModalAsync is not awaited, so a fault inside the async push itself probably still escapes this catch. Only synchronous throws are covered. The dashboard path also sets isBackBtnVisible and withdraw does not, and that stays as it is. Other menu options probably follow the same pattern and should be checked. A test should force a throw inside the dispatched action and confirm that a trace entry is written and the app does not crash.